In the steal-mission loader, the field that holds the running "hide the mission message" timer is called temp_Coroutine. The name says nothing about its purpose. It is read in several places: the check that decides whether the mission pointer can reappear, the teardown that hides a message still on screen, and the two places that restart the timer. A reader has to trace it back to disable_message() to learn what a non-null value means. We want these scripts to name such fields by their role, so the mission logic reads on its own. Behaviour must not change.

Today Load_Steal_mission keeps one Coroutine field, temp_Coroutine. It holds the handle returned by StartCoroutine(disable_message()). Each time a mission message is sent, the old handle is stopped if there is one and the timer is started fresh. disable_message waits 8 seconds, plays "Message_Disable" on the message panel's Animator, and then sets the field back to null. So a non-null value means a message is on screen and its hide timer has not yet fired. The Update-style check depends on that meaning: the mission pointer reappears only when there is no tutorial and no active mission, the pointer is inactive, the field is null, and the player is more than 2 units away. The teardown path also depends on it, since it plays the disable animation early when the field is set.

The field works. The only problem is its name, "temp", which hides that meaning. I plan a plain rename to coroutine_disable_message. The name matches the coroutine it tracks and describes what a null test on it means. I considered a bool flag beside the handle, or wrapping the stop-and-restart step in a helper. Both would change structure in what is meant to be a naming pass, so I am leaving the logic exactly as it is. The existing comment that explains the non-null check also names the field, so it has to be updated to match.

Load_Garbage_mission has the same pattern: the same field name, the same stop-then-start restart, and the same null reset at the end of its own disable_message. I am renaming that field the same way so the two mission loaders stay consistent. I am not changing anything else in that file. The field is private, so no other script or serialized data can refer to it, and renaming it loses no Inspector values.

There is no new behaviour to test. What should hold afterwards is what already holds now. A message hides 8 seconds after the most recent send, because a repeated send restarts the timer rather than letting the old coroutine hide the new message early. The pointer stays hidden while a message timer is pending. Tearing down the mission while a message is showing plays "Message_Disable" immediately. A compile check catches any reference I miss.